Two places in the model/action loading code split a semicolon-separated `ActionFolder` into an array named `str1`. That array sits right beside a string builder called `str`, which makes the code hard to read. Rename the array so its purpose is obvious. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

In both branches, the config's or item config's `ActionFolder` is split on ';' into `str1`. The code then picks index `modelA`, which is 1 when the equipment's `mSubType` is 2 and 0 otherwise. The chosen folder is appended with the action name to the `str` builder. In the second branch, that folder is also passed to `AddResourceLoadRequest`. Having `str1` next to `str` suggests the two are related strings when they are not. `actionFolders` says what the array holds. I only rename the local in both spots and keep the indexing, the format string and the load call untouched.

This is a pure rename of block-scoped locals, so it needs no other edits. I should check that `actionFolders` does not shadow or clash with another local in either enclosing scope. An `ActionFolder` with no ';' while `modelA` is 1 would still index out of range, exactly as it does now; this cleanup does not address that. A test only needs to confirm that the code compiles and that resource requests keep the same folder and key strings.